Producing the PDF test report fails when the program is built against a PDF library that does not take System.Drawing colours, pens and bitmaps directly, as on Mono. The pens are set up with Windows drawing colours, the thick border pen is a plain Windows pen, and the sketch and company logo are passed as Windows bitmaps. The report should build and draw the same as before: the same pens and widths, the dashed grey grid, the sketch at the same place and size, and the logo in its 47 by 47 footer square.

The report routine builds its drawing kit at the top of a Try block. There is a set of XPen objects made from System.Drawing Color values: gray, black, red, blue and light gray, with widths of 1 or 2. The light gray one gets XDashStyle.Dash. Further down, the page border pen myPeng is a System.Drawing.Pen of width 3. The sketch is drawn by handing pbSketch.Image straight to XG.DrawImage. The logo goes through GetImageFromString, which turns the saved COMPANY_LOGO string into a bitmap before it is drawn. Each of these only works because the PDF library accepts GDI+ types and converts them to its own. A build of the library without that bridge, which is probably what runs under Mono, has nothing to convert them with.

The cause is the same in every spot: GDI+ objects cross into the X-graphics API. So the fix is to create the library's own types from the start. For colours I use the XColors members with the same names, so each pen keeps its shade. Gray stays Gray, and pen_black keeps being gray as it is today. myPeng becomes an XPen in XColors.Black at width 3. I still need to check each place myPeng is passed and make sure none of them expects a System.Drawing.Pen.

The images are the harder part, because XImage cannot be built from a bitmap object in that build. It can be built from a stream, though. For the logo, the setting already holds the image as a base64 string, so I decode it with Convert.FromBase64String and give XImage.FromStream a MemoryStream over those bytes. That skips the bitmap step and keeps the existing gate: the logo is drawn only when the string is longer than 10 characters. For the sketch I could save pbSketch.Image to a stream with an explicit format. But ImageConverter.ConvertTo with a byte array target already picks an encoding for me. That gives a single expression at the call site, with the same position of 425, 367 and the same 0.58-scaled width and height. I leave both memory streams to the XImage, since the image may read from them until the document is written.

There are edge cases to keep in mind. The logo string might not be valid base64, or the sketch bytes might not decode as an image. Either one now throws inside the existing Try. The comment there says that an error before Save leaves no file written and that the message is shown in a box, so a bad logo still reports an error rather than producing half a report. The sketch branch keeps its existing guard. The logo is still forced into 47 by 47, so a non-square logo is still stretched.

GetImageFromString may now have no callers from this routine. It needs a look to see whether anything else uses it before I decide whether it stays. The Imports also need checking: MemoryStream and ImageConverter need System.IO and System.Drawing in scope in this file.

A test should drive the report from a loaded practice file, answer the save dialog with a temporary path, and check that a file appears and starts like a PDF. It should run once with a non-empty COMPANY_LOGO and once with the default setting, and once with a sketch image in pbSketch, so that each image path is exercised. It should also check that no message box was raised. The dialog helpers used for the practice tests can answer both the file dialog and any message box.